Tidy up the web test helpers. The pager helper that posts grid page commands wraps a single call in an async state machine for no reason, and another test file carries a redundant using of its own namespace. Both are cleanup noise that analyzers flag. Behaviour must stay the same.

The Pager helper reads the page-box name from the HTML with a regex. It then returns the awaited result of Site.Post, posting to Default.aspx with the Grid event target, the command, and the page number. The await is the last thing the method does, so the async keyword only adds a state machine. I can drop async and await and return the task from Site.Post directly, since it already yields Task<HttpResponseMessage>. The other choice, keeping async/await, would differ only in how exceptions surface. Site.Post throws on bad input only if it does so synchronously, which probably doesn't matter here, because callers await the result anyway. The regex match still runs synchronously in both versions.

Separately, a test file in namespace Dalravik.Web.Tests imports Dalravik.Web, which is already in scope from the enclosing namespace, so that using can go. The existing pager tests should keep passing unchanged. No new test is needed.